This form's designer code no longer compiles against the current shared libraries. The square-footage calc box sets its format through the old Core.UI.Extended CalcBoxFormat, and the file pulls in the XV.Busi namespace, which the code no longer needs. It should build again and keep its behaviour.

The designer code sets _calcBoxSF.Format to Core.UI.Extended.CalcBoxFormat.Numeric. The format enum now lives under Core.MP.Model, so that reference has to move there. The surrounding migration puts these SF boxes on CalcBoxFormat.Number. In the manufactured-home form the old value was Integer, and it gets the same Number. So I'm not mapping old member names one by one; I'm using the member the new enum offers for this purpose. The MaxLength of 5 and the MaxValue bounds stay as they are. I should still check that Number accepts and shows the values the old Numeric mode did, decimals included.

The using for XV.Busi looks stale after the namespace reshuffle, so I'll drop it. Other files in this migration move the XVMH constants to XVDataMH enums, fix access-type casing, and prune imports. A compile of the whole project is the main check. Beyond that, a quick UI check should confirm that the SF box still limits input and formats as before.